Upload-path lookups for reserve words such as HCM_UPLOAD_PATH, REC_UPLOAD_PATH, REC_CANDIDATE_PATH and REC_ASSESSMENT_PATH still go through BriroTo.GetReserveWord. The rest of the code is moving to CacheManager for reserve words. Because of this, file storage for organisations, employees, onboarding, candidates, LMS and assessments does not use the same source of reserve words as everything else. All of these lookups should resolve through CacheManager, so that every place that builds an upload or download path agrees on where files live. Behaviour otherwise, meaning the directory layout and the subfolder names, must stay exactly as it is.

Today the path helpers in this services file call BriroTo.GetReserveWord. The org, employee, onboarding and candidate helpers all do this to get a base directory, and then combine it with a subfolder like "ORG_"+OrgId, OrgId, EmployeeId, "OnBoarding", or the candidate path plus candidateId. The same call appears throughout the controllers for HCM, LMS, OnBoarding and RecruitmentApplication. It is used for uploads, for downloads, and for the message-image deletion in the onboarding service. The need is to route every one of these lookups through CacheManager.GetReserveWord, so that reserve words come from one place.

I am going to swap the class at each call site and leave everything else untouched. The path composition stays exactly as it is: the Path.Combine calls, the "/Messages_" concatenation, the ChildPath and GetPathInFolder calls, and the Directory.Exists checks. Changing the class is the smallest edit, and it keeps the diff easy to review. I am not wrapping the lookup in a new helper per file. That would mean extra churn across many controllers for no behavioural gain. I also need to check that CacheManager is reachable from every namespace involved. If it is not, some files need a using directive. Several other files change too, so I must search for any remaining BriroTo.GetReserveWord calls and make sure none are missed. A missed call would leave a split in where reserve words come from.

I still need to confirm one edge case: that CacheManager.GetReserveWord returns the same value as the old call did for these keys. That includes what it does when a key is missing, whether it returns null or an empty string. If it handled that differently, Path.Combine could throw, or it could quietly write files under the working directory. A test should pin down a few things. Each helper, for example GetCandidateUploadPath, should build the same target directory for a configured key. The upload and download endpoints for a message, an employee form and an assessment should resolve to identical physical paths.